The shape panels in EldeLix each carry two hidden debug labels that show the mouse X and Y over the drawing picture box. They are still called `label1` and `label2`, the designer defaults. Readers cannot tell from the name what they do or which one holds which coordinate. This is true in the ellipse panel and in the other shape panels alike. Please give them descriptive names that say they show the mouse X and Y, and use the same names in every panel. Nothing visible to users should change: same position, same tab order, still hidden, same text.

In this ellipse panel two `Label` fields, `label1` and `label2`, are created in the designer init code. They are placed at fixed points (495,123 and 497,152), given tab indexes 8 and 9, and set invisible. They are then added to the panel's controls. The only thing that uses them is `pictureBox1_MouseMove`, which writes `e.X` into `label1` and `e.Y` into `label2` before the hit-testing on `graphicElement[0]`. So they are a hidden readout of mouse coordinates. The default names hide that, and they give no clue which axis each one shows.

I'll rename them `lMouseX` and `lMouseY`. The `l` prefix matches the existing label fields elsewhere in the project, such as `lPerimeter` and `lSurface`. The rename has to cover every place the field is used: the field declaration, the construction, the designer property block, including its comment and the `Name` string, the `Controls.Add` calls, and the two assignments in the mouse-move handler. I'll also update the `Name` property so the designer-generated name stays in line with the field name.

I'll keep every other property exactly as it is. That means the locations, the tab indexes, `Visible = false`, and even the placeholder `Text` values "label1" and "label2", since that text is never visible and the handler overwrites it anyway. The order of the `Controls.Add` calls stays the same (Y first, then X), so z-order doesn't shift. I won't delete the labels either. They are probably kept for debugging, and removing them would be a separate decision.

The same pattern repeats in the trapezium, parallelogram and rectangle panels. Each has its own pair, its own coordinates and tab indexes, and its own mouse-move handler. They all need the identical rename so the panels stay consistent. Some other panels may hold the same pair and still need a look. Because these are private fields, nothing outside each class should reference them, though I'll search the project to be sure. No test can see the change at runtime. What matters is that the project compiles, each panel still lays out and responds to the mouse as before, and, with the labels made visible temporarily, X and Y land in the correctly named labels.